During Dopey's special (J13), the companion that rides ahead of the cart can be put back onto a rail it has already left after it leaves the track. It then jumps backwards instead of carrying on until it falls. It should only keep going forward or fall, never return to a rail it is done with. The test should catch this.

When the companion is off its spline, DopeySpecialCharacter tries to find a spline again. It calls GetSpline on the current module, then on the next one, passing its position, lastPosition and passedTime. The last argument is false in both calls. I read that flag as the one that keeps a spline that has already been passed or left from being picked up again. With it off, the lookup can hand back the rail the companion just came off, and the companion snaps back along x. The fix is to pass true in both lookups, the current module and the fallback next module. Changing only one would leave the same gap in the other. I should still check GetSpline to confirm that this is what the flag means.

The existing test, DopeysCompanionRidesAheadUntilItFalls, only waits until isDying, so a backward jump goes unnoticed. I'll step frame by frame, up to 3000 steps until isDying. On each step I'll assert that the companion's x never drops by 1 or more from the previous frame. That margin allows small jitter but fails on a real reset. After the loop, the test still has to reach isDying, post the death sound and stop the skate loop.